The meeting endpoints trust whichever identity the caller sends. `PMeeting/ValidateCheckInMeeting` accepts any `DomainName`, so a logged-in user can check in a colleague. `PFeedback/AskForMeetingLeave` accepts any `UserId`, so a user can file leave for another attendee. Attendance records and the printed attended/absent lists then stop reflecting who actually acted.

Both actions should apply only to the signed-in user:
- Check-in for someone else's domain name should be refused with "只能为本人签到".
- Leave for another user's id should be refused with "只能为本人请假！".

Normal self-service check-in and leave must keep working as before. The existing meeting tests should cover both refusals.

Right now `ValidateCheckInMeeting` only checks that `MeetingID` and `DomainName` are non-empty. It then loads the meeting and goes on, never comparing the domain name to the session. `AskForMeetingLeave` builds its lookup from `UserId` when one is supplied and falls back to `CurrentUserId` only when it is empty. In both cases the caller picks the subject. The guards belong in the controllers. Check-in compares `DomainName` against `CurrentLoginUser.DomainName` case-insensitively and also refuses when there is no login user. Leave rejects a non-empty `UserId` whose Guid differs from `CurrentUserId`. I keep the parameters rather than dropping them, because existing callers probably still send their own id or domain name. Removing the parameters would break them for no gain. An empty `UserId` still means "myself".

In the tests, the print scenario already adds admin and the 0301 user as attendees and checks admin in. I add a check-in attempt as "wfdept" and expect "只能为本人签到". The existing print assertions still run afterwards: "管理员 " joined and "部门负责人甲 " did not. If wfdept is probably that department head, those assertions also show the refused attempt recorded nothing.

In the upcoming-meeting scenario, the attendee list currently holds only admin. A leave request for 0301 could then fail merely because 0301 is not an attendee. So I add 0301 to the list, which means a refusal can only come from the identity rule. The leave guard runs before any record lookup, so the message should be exactly "只能为本人请假！". The following admin assertions, "可以请假", then "成功请假！", then the duplicate-leave message, confirm the refused attempt did not disturb admin's own leave flow.